The HUD scaling code that sizes the top-left and top-right anchors after account info loads uses meaningless local names (`single`, `single1`) and redundant float casts. This makes the screen-ratio math hard to read. Clean it up without changing its behaviour, consistent with the other resize scripts.

In the HudManager coroutine, after `UserInfoNetwork.ReceiveAccountInfo()` finishes, the code takes the smaller of `Screen.width / 480f` and `Screen.height / 320f`. It then applies half of that ratio's distance from 1 and uses the result as a uniform scale on `goAnchorTopLeft` and `goAnchortopright`. The names `single` and `single1` say nothing about this, and the `(float)` casts on `Screen.width` and `Screen.height` add nothing, because dividing by a float literal already promotes the int. I'll rename them to `fRatio` and `fScale`, matching the prefix style I'm using in the other resize scripts, and drop the casts.

I'm keeping the conditional expression instead of switching to `Mathf.Min` like the other script does. The result is identical and the change stays a pure rename. With the same arithmetic, a 960x640 screen should still give 1.5, and 480x320 should still give 1. A check on those values would confirm that nothing shifted.